When a driver reports no DriverDate, or one shorter than eight characters, reading the driver version here fails instead of returning something useful. Such devices should still show their driver version, just without the date, so that one undated driver doesn't break the whole lookup.

Right now the loop over the WMI results takes the first object and blindly calls Substring(0,8) on Util.GetValue(mobj["DriverDate"]) before ParseExact with "yyyyMMdd". For a missing or short date, Substring throws, and nothing here catches it. The sibling lookup that fills properties["DriverVersion"] has the same defect, and I'm fixing both the same way so they behave alike. I need to confirm that Util.GetValue returns an empty string, not null, for an absent property. Otherwise the length check itself would fail.

I'll read the date into a local first. If it is shorter than 8 characters, I return the DriverVersion on its own. Otherwise I keep the existing "version MM-dd-yyyy" format. I prefer this explicit length guard to a try/catch, because it matches the sibling and states the intent clearly. The test should add an undated sound device with version '3.0' next to the dated one. It should then assert that the results are "1.2 04-14-2020" and "3.0".